Whatever the app saves locally is lost between runs. If I change my pairing mode, close the app and start it again with no server reachable, the setting comes back as it was before. The same happens to the saved login and to message history. Settings, credentials and messages stored on disk should come back exactly as they were saved, so the app still works offline after a restart.

The private `MessageData` and `Credential` classes implement `IKeyed` and are the records the app keeps in its local stores. Every property on them is get-only and has no constructor-assigned value that I can see. Writing one to storage works, because the serializer or SQLite mapper only reads the getters. Reading one back is where it fails: the mapper creates an instance and then tries to fill its properties, and it probably skips properties that have no setter. So every field comes back as null or default, and a reload looks like nothing was ever saved. The fix is to give each property a public setter. Those records are then plain data objects that the storage layer can build on its own.

I considered adding constructors, but the storage layer probably needs a parameterless constructor plus writable properties, and both classes are private, so public setters expose nothing outside this type. `GetKey` stays as it is. It depends on `Id` or `UserId` being filled, and after a round trip it now is. A test should start one app state with an unreachable server, change something such as the pairing mode, dispose it, and start a second one on the same HOME. It then checks that the value survives. Because these tests set HOME and the SQLite platform for the whole process, they must run one at a time.